Invoices for customers with withholding tax compute the withholding on the whole of fees plus general expenses. Some professionals are subject to withholding on only part of that amount, a percentage set in the professional parameters. Today that percentage has no effect: with fees of 1000 and 15% general expenses, printing still reports a withholding base of 1150, and the F24 payment request carries 20% of 1150. The printed base, the PDF and e-mail output, and the amount sent for F24 should all use the configured share (920 at 80%). The welfare-fund base should stay at 1150.

The printing tests build their invoice through `Fattura`. It opens the window with `Apri`, then calls the local `Nuova`, which picks document type "1", clicks New, types the customer code and checks for a single ONOR line of 1000. `ApriDoc` reopens saved documents. Every withholding expectation rests on the full base: `Formula BASERIT = 1150.00`, `w.dPar1` and the PDF parameter table at 1150, and the F24 string `RITENUTA;1;2026; ;3;1003;230.00;…`. None of this exercises a partial percentage, so none of it would catch a base that ignores the setting.

The cause is that the withholding base is taken as fees plus general expenses without applying the share held in `tabpepa.tb_percomp`. I plan to apply the percentage wherever BASERIT is computed and wherever the F24 amount comes from. Then the print formula, the e-mail and PDF parameters and the `CLSF4GEST` call all agree. I still need to check whether those paths share one calculation or compute the base separately.

For the fixture, I want every test to start from a known state. `Fattura` will reset the database, set `tb_percomp = 80`, and then reopen the application, because the parameters are probably read when the window loads. Setting the column after opening could leave a cached value in use. I will use shared `NuovaFattura` and `ApriDoc` helpers in place of the local ones, and keep the ONOR 1000 check next to each new invoice. Whether those shared helpers already exist with matching signatures still needs a look.

The expected numbers are 1150 × 80% = 920.00 for BASERIT, and 20% of 920 = 184.00 for the F24 amount. BASECASCOM must stay at 1150.00, because the fund contribution is not reduced. The customer 1002 case, which has no withholding, must still produce no F24 call. I expect a percentage of 100 to give the old results, but the tests will pin 80 so that a base that ignores the setting cannot pass by accident.

I am also trimming assertions that do not concern this behaviour, so a failure points at the withholding base. The unknown-variable `Formula1` check, the two-report `A.RPT;B.RPT` setup, and the `tlbPersParc` and `tlbTabBolli` calls go. That leaves one print job, whose BASERIT I check directly, and a single `BS__NUME` call, checked for DLL, company and modality. Those other behaviours should be covered elsewhere, and I need to confirm they are before dropping them. For help, the test will click `tlbGuida` as a user would rather than posting a raw F1 message to `edEt_conto`. It still expects a help call naming `FRMPABOLL` and `edEt_conto`, provided the button is enabled with that field focused.

The tests should pin 920.00 in the printed formula text, the single job's BASERIT, the e-mail `dPar1`, and the PDF parameter row. They should keep BASECASCOM at 1150.00 and the F24 string at 184.00 with the document date, and report no errors from the app.